In the Tcl command translator, the fallback for unrecognized commands contains a redundant conditional. It raises the same "Unsupported Tcl command" error twice, once guarded by whether the command is at top level and once unconditionally. This makes the code misleading, because it looks like top-level and nested commands are treated differently when they are not. Please simplify it so the intent is obvious, with no change in behavior.

Right now `ParseCommand` takes a `topLevel` flag that is used only in its default branch. When `topLevel` is true and the command text is non-empty, it calls `Error` with the unsupported-command message. Then it calls `Error` again with the identical message regardless of the flag. The comment already says both branches raise the same error. Assuming `Error` throws, the first call either throws or is skipped, and the second call always fires. The guard therefore changes nothing. If `Error` does not throw, the guard would produce a duplicate report, which is worse. That is worth a quick check. In both cases the clean form is a single unconditional `Error` followed by `return null!`.

Once the guard is gone, `topLevel` has no use inside `ParseCommand`. I'll remove the parameter and update the single call site in `ParseScript`, which passes `topLevel` through. `ParseScript` keeps its own `topLevel` for its other uses. I should search for any other callers of `ParseCommand`. A test should check that an unknown command is rejected with the message "Unsupported Tcl command '<name>'." both at the top level and inside a procedure body or other nested script. It should also check that exactly one error is reported in each case.